When a message is decoded, information elements it does not recognise are kept so they can be sent on again. They do not come back intact. The stored bytes are cut short, so re-encoding such a message produces a broken element. In addition, the encoded message length does not count those passed-through elements, and it may not be set at all in some encode paths. Unknown elements should survive a decode/encode round trip byte for byte, and the reported encoded length should match everything written.

In the encode method, m_uiEncodedMessageLength is computed as iBufferPos - iStartPos. That happens inside each of the two branches that back-patch the four length bytes at iLengthBytePos. After those branches, the stored unknown-IE buffers are block-copied into aBuffer and iBufferPos advances past them. That last part is never counted. If neither branch runs, the length is not updated at all. I will compute it once, at the very end of the method, after the unknown-IE copy. That way every byte written is included, whatever path is taken. This also removes the stray double semicolon.

On decode, an element that no handler claims is skipped with offset += length. A buffer of exactly length bytes is then copied starting at iIEStart. But the wire form of an element is the hash, then the four-byte length, then length bytes of payload. Copying only length bytes from the start drops the last part of the payload. Encode later writes the stored buffers back verbatim, so the result is malformed. I will set offset to iIEStart + 8 + 4 + length and size the stored buffer as offset - iIEStart. This ties both to the element start rather than to wherever offset happened to be. The 8 is the width of the hash prefix as I read this framing, and that still needs a check against where iIEStart is taken. The Debug.WriteLine stays as it is.

A test should decode a message that carries an element with a hash no handler knows, re-encode it, and compare the bytes with the input. It should also assert that the encoded length equals the full written size, including a case with only unknown elements.